Device discovery over UDP leaks a socket whenever binding, resolving the address or sending fails, because the exception is rethrown while the socket stays open. Separately, an empty reply makes response parsing index out of range instead of rejecting the packet. Both failure paths should be handled cleanly.

Right now the discovery routine declares `udp_client` inside the try block and creates the socket there. The catch block only rethrows with `throw ex`, and the socket is out of scope by then, so a failure in bind, address setup or send leaves the socket open until the finalizer runs. To fix this I move the declaration above the try, start it as null, and close it in the catch if it was created. I am not using a using block or a finally, because I haven't checked whether the success path hands the socket off or keeps it open for later replies. Closing only on error leaves the normal flow as it is. I also keep `throw ex` as it stands.

In the parser, `resp[resp_len - 1]` with `resp_len == 0` reads index -1 and throws. Testing for a zero length first makes an empty datagram return false, the same way a bad frame marker does. Tests should cover a zero-length reply returning false, and a send failure, such as a bad address, leaving no socket open.